The UI loader tests find their asset files by searching upward from the build output, or from the test source file, for Game.sln and then using its src folder. That ties the tests to the repository layout, and when the search fails the root path silently becomes null. The tests should read the assets from where the test build itself places them.

During setup, this fixture sets UnityFS.ResourceManager.rootPath to the result of SrcDir. That helper walks parent directories, first from AppContext.BaseDirectory and then from the CallerFilePath of the source file, looking for Game.sln, and returns the src folder next to it. If nothing matches it returns null, so the loads of uitest, uitestdep, uicircleA and uicircleB fail far from the real cause. It also relies on the source tree still being on disk, either above wherever the tests run or at the path the source file was compiled from. I will point rootPath straight at AppContext.BaseDirectory and delete the helper. That also leaves the System.IO and System.Runtime.CompilerServices usings unused, so they go too.

This only works if the project copies the UI assets under Assets/data/ui into the build output. That is a project-file change I still need to make or confirm. The other fixture that copies uitest_atlas0.png should read from AppContext.BaseDirectory as well. It still sets rootPath through DialogTests.SrcDir, which needs a look. The tests should show that every package, including the dependent and circular ones, loads with rootPath set to the output directory.